The GetMerchants output model is missing the columns its own code and its callers use, including the DTO readers and search code. The audit fields, header link and merchant/response fields have no declarations. Those columns should be real properties so the models compile and map rows correctly.

This class already builds the paged query text, passing @PageSize from id. However, the properties that the class and its callers refer to are declared nowhere. That covers the standard row columns (EntryID, IsDeleted, SysRef, SysRowVersion, CreatedBy/On, UpdatedBy/On), the header link WsRmtGetMerchantsHdrFK, and the payload fields such as merchantId, merchantName, merchantCat, merchantStatus, dateAdded, responseCode, responseDescription, responseId and status. Any DTO reader or search that touches them fails. The sibling Ws models (AddMerchantOut, ValidateLinkAccountReqOut, ReqLinkAccountOut, BulkSendPaymentReqStatusOutDetails) have the same gap, and so do several other models that lack only the audit block. They all get the same fix.

I'm declaring plain auto-properties directly on the class instead of inventing a base type. The classes are partial and differ in shape, so a shared base would probably collide with existing code. Nullability should follow the columns. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable. EntryID, the FK and dateAdded are non-nullable. Whether dateAdded can really be null in the database still needs a look. I also need to check that no other partial part already declares any of these names, because that would cause duplicate-member errors. A test should read a GetMerchants row through the DTO reader and assert that every field is populated.